The provider settings form misbehaves in several ways. When a store's price line is found, the combo box first shows "id - description", but it is then overwritten with the raw stored value. A stored store with no field list crashes loading. Changing the store code after a save leaves the old code in the query. A saved record with no stores list never gets the store written, yet Save reports success. Unticking Inactive brings back only the grid's colour, not its full style. Database recordsets are also left open. All of this should just work.

When the form loads a store, it looks up the price line. If the lookup finds it, the code sets cbLine.Text to the PriceLineId and Description. After closing the recordset it then sets cbLine.Text to the raw priceLine regardless, so the friendly text never survives. The fix is to use the raw value only when the lookup finds nothing, in an else branch. The grid fill has a similar flaw: it iterates storeReceived.Fields directly, and a stored store that never had fields deserializes with a null list, so the loop throws. Falling back to an empty list of Field lets the grid simply come up empty.

The store code rewrite in Save handles only two forms of the literal before "as 'Store_Code'": the 'STORE CODE' marker and the empty literal. The existing comment admits that once a real code is written in, a later change matches neither form, so the query keeps the stale code. I could track the previous code and replace that exact text, but the previous value is not reliably at hand and the query may have been edited by hand. Matching any single-quoted SQL literal, with doubled quotes allowed inside, followed by " as 'Store_Code'" covers every case. I keep the two plain replacements, since they are harmless. Two edge cases matter here. The code is already escaped by doubling quotes, so the pattern has to accept '' inside the literal. And because this becomes a regex replacement string, any $ in the code must be doubled, or something like "$1" would be read as a group reference.

In the save path, when the ConfGeneric record exists but its JSON has no Stores array, the null check skips the whole update, nothing is written and Save still returns true. Giving storeData an empty Stores list in that case lets the normal path run. That path probably appends the store when no match is found, as the existing flow seems to do, but this still needs a look. Null storeData is still left alone.

The recordsets are a quieter problem. The rs in LoadData, the recordSet in GetColumns and the rs in both save routines are never closed. GetColumns has two exits, so I have to close before each return. In the routine that picks INSERT or UPDATE, I close before executing the statement so the read does not hold the row. I should check whether any of these can come back null from Execute before calling Close on it unguarded.

In FormSolum_Load, defaultCellStyle starts as a blank DataGridViewCellStyle and only BackColor is copied over. Wherever it is applied to restore the grid after Inactive is unticked, font, fore colour and alignment fall back to defaults. Constructing it from gridFields.DefaultCellStyle copies everything. The sibling provider form has the same bugs and gets the same treatment, so the two stay aligned.

Tests should cover these points. A found price line shows "id - description". A missing one shows the stored text. A store with null Fields loads without error. Saving with code L01 and then L02 produces only 'L02' as 'Store_Code'. Codes containing a quote or a $ come through literally. A record with no Stores list ends up containing the store. Restoring after Inactive brings back the grid's original font and colours.